Several UI tests build the same one-flat measure list by hand (Opole, Polna 1, flat 1, Jan Nowak) just to put a few devices into the tree, and each one clears the password before loading it. This boilerplate appears in the menu, job and program tests. It is noisy, it hides the devices each test actually cares about, and the copies can drift apart. I want a test to state only the device elements it needs and get that flat loaded the same way an unencrypted file is loaded.

Today each test sets AppControl.InstanceAC.Password to null and calls app.Tree.loadXmlData with a full measure_list string. The measures, address and subject wrapper is identical every time, and only the device elements differ. JobTests already keeps its copy in a Flat constant. It uses that constant both to load the tree and, with an XML declaration prepended, to write a plain file for PlainXmlFileFillsTheTree. So the wrapper needs to be available as a string, not only as a loading step.

I will put two members on the App test helper. A static one wraps the device elements in the shared flat XML, so the file-writing test can still use it. An instance one clears the password and loads that XML into the tree. In toggleReadPlaceMI, listUnCodedAddrMI, the JobTests Loaded helper and the ProgramTests import case, each test then passes only its device elements. JobTests keeps just the device string and calls the static wrapper when it writes the file.

There is one edge case. The JobTests copy carried allowPlainExport="0" on measure_list and the MenuTests and ProgramTests copies did not. A single wrapper means those tests now load with the attribute present. I keep it because the job tests need it. I should still check that the uncoded-address grid, the read-place toggle and the isAddrCoded import assertions don't depend on it. The existing assertions stay unchanged, and they are the check that this is a pure refactor.